The host's "show" command, which prints a scene object as one line for the scripted scene tests, leaves out too much. It does not say how an object is turned. Array fields disappear. Activities, an image's fade alpha and animator flags are not shown at all. Global state such as the time scale and the listener volume cannot be shown either. Backslashes and line breaks in strings can also print the same way, which makes some output ambiguous. Tests need to check pauses, fades, mutes, rotations and these values. So the dump should cover them, and "show Time" and "show AudioListener" should print the global values.

Today, when a script runs "show <name>", the host looks up the object with Find and prints Describe(target). Describe writes the name, whether it is active, the tag and the position. Then, for each non-Transform component, it writes the public fields and properties whose type counts as simple: primitives, enums, strings, UnityEngine value types and Unity object references. It finishes with the children in brackets. Anything outside that set is skipped without a trace. That covers arrays of simple things and vp_Activity members. It also covers whatever an Image or an Animator holds beyond its public members. Rotation is never written. Line breaks are escaped as \n, but a backslash is left as it is, so a literal "\n" in a string and a real line break come out the same.

The tests need to check pausing and muting, so "show" has to reach Time and AudioListener. Their values are read through static members, not objects in the scene, and Find would fail on them. I will work out the joined name first. When it is "Time" or "AudioListener", the target stays null and a dedicated line is printed: time and timeScale, or volume. I could build fake GameObjects for them, but that would pollute the scene. Treating the two names as special inside the command is smaller. The cost is that a real scene object named "Time" could no longer be shown. I accept that.

In Describe, rotation only gets a " turned <quaternion>" suffix when Quaternion.Angle to identity is greater than zero. That keeps the usual unrotated output the same as it is now. I will pull the simple-type test out into a Simple helper. A member is then shown if its type is simple, or is an array whose element type is simple, or is exactly vp_Activity. For an activity, I print ".Active=" followed by its state instead of the object itself. Whether that property exists on vp_Activity and means what the tests expect still needs a check. For an Image, I add alpha from canvasRenderer.GetAlpha(), since fades go through the renderer and not through a public field. For an Animator, I enumerate a flags collection of string/bool pairs. That depends on whatever Animator type the project builds against exposing flags in the order they were first set. I have to confirm that or add it.

Formatting moves into one Text helper so the show line and the component values escape the same way. Null and destroyed Unity objects become "null". Unity objects are written by name. Everything else goes through the invariant culture. Arrays are printed recursively in brackets. The backslash is escaped before the line break, which is the only order in which the two stay distinct. Floats go through the same invariant conversion, so the time and volume lines will not depend on the machine's locale.

There are edge cases to watch. A null array value fails the "is Array" test and prints "null" as it should. An empty array prints "[]". An array of a non-simple element type is still skipped. The new using for UnityEngine.UI is needed for Image. Any existing expected output that contains backslashes will change, so fixtures elsewhere probably need updating.

Tests should pin these down. A rotated object shows "turned" and an unrotated one does not. An array field prints in brackets. An activity prints its Active state. An image reports its alpha. Animator flags appear in the order they were first set. "show Time" and "show AudioListener" print the global values. A string holding a backslash prints differently from one holding a line break.